A combat started by the game master runs, but nothing comes back from it. Only "kill every enemy" can end a fight: a "survive N seconds" objective never finishes, a "reach the exit" objective has no exit to reach, and the game master never hears how the fight went, so the story cannot pick up from it. A fresh game also has no usable character until something initializes one by hand. Timed survival and fleeing should end a fight, the outcome should go back to the game master for a reply, and a new game should start with a living character.

The chat-to-combat scenario test currently prepares the character itself. It calls CharacterManager.InitCharacter with 50/100 HP, 40/100 mana and Force 10 before selecting La_Crypte, and then checks that the tags in "J'ouvre la porte" leave 45 HP, 43 mana and Force 12. Its combat step sends a KILL_ALL combat and stops once the state is Combat, gobelin_2 exists and the request objective is KILL_ALL. Nothing in the test covers what happens after that, because the arena can only finish a fight when its last enemy dies.

The character side changes because a new game is meant to start with a living character on its own. The sheet test in another file now expects 100/100 HP and 100/100 mana from the start, with Force and Agilité at 10. So I drop the InitCharacter call here and let the scenario use the default character. The expected numbers follow from that. HP goes from 100 to 95. Force goes from 10 to 12. Mana needs a different tag: at 100/100 a +3 would probably be clamped at the maximum and show nothing, so I change it to MANA:-3 and expect 97. The tag text appears in the sent message, the bubble and the history, so the message and both assertions change to match.

For the combat step, the ending has to come from the arena. SURVIVE_TIMER already carries objectiveParam as its number of seconds. ArenaSetup now keeps the request and its start time. In Update it declares a victory once that many seconds have passed and CharacterManager's HP is still above zero. FLEE_REACHED gets a trigger zone on the side of the arena away from the enemies, and reaching it ends the fight as a flight. All endings go through one finishing path, which clears CombatEnCours first. That matters because the last enemy dying, the timer running out and the exit being touched must not end the same fight twice. An old exit has to be destroyed when the next combat starts. The outcome is then written up and sent to the game master.

I drive the scenario with SURVIVE_TIMER:2 rather than KILL_ALL. A timed fight ends by itself, so the test needs no clicks or movement and does not depend on combat balance. It still checks that gobelin_2 was spawned. It then waits for GameState.Resolution. After that it waits for the last history entry to be the test model's echo of the result line. The expected text is "[COMBAT_RESULT] Issue : Victoire. Ennemis vaincus : 0/2. Durée : 2 s.", and the test also requires some bubble to contain it. That makes the summary format part of the contract: the outcome word, the defeated count over the spawned count, and the duration in whole seconds. I should check how the duration is rounded, so that a timer ending on a frame just past 2 s still reads "2 s".

Some edge cases stay open. A player at zero HP must not win a timed fight. A flight should probably still be logged with its Flee event. A combat log recorder has to record "Fuite" or "Victoire" as the outcome. The arena test in another file covers both endings, including walking backwards to an exit 18 m behind the player.

This test needs to pin down four things. A new game gives a usable character without any setup. The tags change HP, mana and Force from those defaults. A survival combat returns the game to Resolution on its own. The game master receives the exact result line and answers it in the chat.